The tutorial manager is hard to follow in places where the code says one thing and the names or comments say another. The flag that decides when the shop-exit tutorial appears is named as if it checked the mutation-unlock tutorial and a "back to beast select" step, which it does not. The save-status dictionary has a misspelt, meaningless name. Every dialogue step stores its line in a throwaway local. Several doc comments hedge vaguely. I want names, comments and dialogue steps that match what the code actually does, with gameplay, save data and analytics left exactly as they are.

Right now ShowMutationShopTutorial builds three booleans and picks a tutorial with an if/else-if chain. The third one, seenMutationUnlockButNotBackToBeastSelect, is true when the MutationUpgrade tutorial has been shown and ExitShop has not. Its name is wrong on both counts: it does not look at MutationUnlock, and the tutorial it gates is ExitShop, not anything about beast select. Anyone reading it would expect a dependency on the unlock tutorial that isn't there. The real ordering comes only from the else-if chain, where the MutationUnlock branch is tested before it and wins whenever its condition holds.

I'll rename that flag to seenMutationUpgradeButNotExitShop so it reads the same as its expression. I considered changing the condition to match the old name instead. That would change when players see the exit-shop hint, though, and this is meant to be a readability pass, so the logic stays as it is. The chain order and all three conditions stay untouched.

The other renames are smaller. GetTutorialStatus builds a Dictionary<int, bool> called intDictonary, which is misspelt and only describes its type. It becomes tutorialStatus, matching the saveBlob field it is written into. In HandleEvent_SaveManager_LoadSaveDataComplete, the local copy of saveBlob.tutorialStatus adds nothing. I'll iterate the field directly and call the loop variable savedStatus. The cast from the int key back to Tutorial and the assignment into _wasTutorialShown stay identical, so saves keep loading the same way.

The dialogue methods, StartGame_Part1 through Part6, BeastPower_Part1 and MutationSelect_Part1 through Part6, each assign a string to a local s and pass it once to Layout1Params. I'll pass the literal inline. The text, emotion, anchor, message, callbacks, close modes and the trailing false argument in MutationSelect_Part1 all have to stay character for character the same. A typo there would show up on screen, so I'll compare each string carefully. SendTutorialAnalyticsEvent gets the same treatment: the eventName local goes away and "CompleteTutorial" is passed directly. The event name must not change, or the analytics history splits.

On comments, the Awake summary's "in the code shown" qualifier is odd, so it simply says the subscription is never removed. The ShowDailyReward comment currently hedges about whether EpicRandom.Range(75, 100) can roll 100. I want it to state the range plainly as 75 to 100 with both ends included. Before writing that as fact, I still need to check EpicRandom.Range's upper bound. If it turns out to be exclusive, the comment must say so instead.

No other files need to change, since every renamed identifier is a local. For tests, I want to show that nothing observable moved. One test should drive ShowMutationShopTutorial through the four states: nothing seen; upgrade seen with enough completed runs; upgrade seen with too few runs; and upgrade plus unlock seen. Each should pick the same tutorial as before. Another should round-trip GetTutorialStatus through the load handler and confirm the keys and values match. A third should confirm the analytics event is still sent as "CompleteTutorial" with the enum name under "Tutorial".